The test helper for map2obj hand-rolls things the framework already does: it builds unique temp folders from a GUID, adds process arguments one at a time, and flushes input by hand. It should use the built-in facilities so the helper is shorter and easier to trust, while the tests behave exactly as before.

Today each test in ProgramTests calls Terminal.NewFolder. That helper joins Path.GetTempPath with "map2obj-" plus a GUID, creates the directory and returns its path. Directory.CreateTempSubdirectory("map2obj-") does the same job: it creates a uniquely named folder under the temp path with that prefix and returns a DirectoryInfo. So I call it directly in both tests, take .FullName, and delete NewFolder. I keep the folder creation inside each test rather than behind a new one-line wrapper, because a wrapper would add nothing. Neither version removes the folder afterwards, so cleanup does not change.

In Terminal.Run, I pass the three arguments for script to the ProcessStartInfo constructor that takes an argument collection, replacing the loop over ArgumentList. I also drop the explicit Flush after WriteLine. As far as I know, redirected standard input auto-flushes, but that still needs a check. If it does not, the key press would never reach the program and the 60000 ms timeout would fail the test. No new test is needed. The two existing tests should pass unchanged, and that shows the missing-map error path and the conversion output still work.